Three test classes, DatabaseHelperTests, TemplateDesignerTests and AppTests, each repeat the same setup and teardown. Each copies the shipped dbschem.mdb, points the per-user DBPath at the copy, and cleans up afterward. The copies are starting to drift apart. One setup should be shared so every database test starts and ends the same way.

Today DatabaseHelperTests implements IDisposable itself. Its constructor copies dbschem.mdb from AppDomain.CurrentDomain.BaseDirectory to a temp file, sets DBPath in Application.UserAppDataRegistry, and closes DatabaseHelper.DBConnection so the next call opens that file. Dispose closes the connection, deletes DBPath and removes the file. TemplateDesignerTests and AppTests do nearly the same. They locate the folder through the assembly location instead, and they also dispose open forms and carry their own copy of Find<T>. So the differences are accidental.

I'll move all of it into one abstract base, FreshDatabaseTest, with a virtual Dispose. The base also disposes open forms, which does no harm in the helper tests since they probably open none. AppTests overrides Dispose to remove MarginsLeft and MarginsTop as well. The base finds the .mdb next to the assembly instead of under BaseDirectory, so I should check that every test still finds the file. The class summary then only needs to describe what the tests cover.